When I move to the top panel (scene 0) before saving any button there, the highlighted selection is an invisible placeholder object, not the top panel's default button. Entering scene 0 fresh should select that default button, so controller navigation starts somewhere real.

Right now init fills all 31 savedPoint slots, scenes 0 to 30, with a placeholder controllerButton on a new empty GameObject. initBtn reads savedPoint[scene], and for case 0 it assigns savedPoint[0] to nowSelectedBtn. It only falls back to topPanel/btns/btn2 when that is null, and the existing comment admits this happens only for a destroyed or nulled slot. So on a first visit to scene 0 the fallback never runs, and the cursor lands on a dummy object. The simplest fix is to leave slot 0 null in init and keep placeholders for the others. That lets the existing fallback handle it, and Unity's null check still covers a saved button that is later destroyed. I could instead find btn2 in init, but the top panel might not be set up yet there, so a lazy lookup is safer. Other scenes probably depend on their placeholders, so I leave them alone. The test fixtures that call init must create topPanel/btns/btn2 with a controllerButton, or the fallback's GetComponent fails. A test should check that moveScene(0) selects that exact button.